When the CLI fails (missing input file, missing output directory, or any unexpected error such as decrypting with the wrong key), it prints a message but still exits with code 0. Scripts cannot detect these failures. Failures should exit non-zero, and the real cause should be visible.

Right now the two file-mode checks print "[error] input file not exist" or "[error] path for output file not exist" and just return from Main. The catch-all `catch (Exception)` prints "<unknown exception occurred>" and swallows the exception entirely. In every one of these cases the process ends with the default exit code of 0. Setting `Environment.ExitCode = 1` before each return, and inside the catch, fixes that without changing Main's signature or its many return points. I keep the stdout text exactly as it is, because existing tests compare output strings. I capture the exception as `ex` and write `ex.Message` to stderr. That makes the cause visible while leaving stdout unchanged.

The empty-key file case prints nothing, and I leave it alone. The test helper needs an overload that reports the process exit code. The error-path test should then assert exit code 1 for both missing-path errors and for decrypting with the wrong key.